The view-model commands behind the backstage user-board tiles now take a second argument on Execute. The background wrappers that pin a tile to, or unpin it from, the user board still use the old one-argument call. Pinning and unpinning must keep working as before.

Today the pin wrapper, ExecuteTilePinToUserBoardCommandHandler, and its unpin counterpart each build a fresh command, call Execute(viewModel) and return the view model. The unpin comment says the wrapper only runs the command in the background, so neither wrapper has anything extra to pass. Since Execute now probably expects a second parameter, these call sites go stale. The simplest fix is to pass null explicitly. I could add a one-argument overload or give the new parameter a default value, the way OpenOutputPane gets silent = false. I prefer the explicit null here because it keeps the command signatures uniform and makes each caller say plainly that it has no context.

The same update is needed elsewhere. The endpoint connect handler calls EndpointEntryViewConnectCommand.Execute the same way, and other callers probably need a look too. The pin and unpin commands, and the connect command, still need checking that they tolerate a null second argument without throwing. A test should run both wrappers and confirm two things: the tile really ends up pinned or unpinned, and the same view model instance comes back.